On the test track, the second column of the starting grid sits on the other side of the ring from the first. Cars placed there do not start in the lane that full throttle and full left lock should drive anticlockwise round the ring. Every grid slot should start right of the ring, facing up, so a two-player race starts fairly.

Right now the eight spawn points form two columns. Even-numbered indices sit at ring + 3.5 and odd ones at ring - 2.5, and each pair is 5 units further down from -12.5. The comment says they are "behind the start line". The odd column is the problem: it sits on the other side of `ring` from the even column. Car two, the second player, starts there. It probably starts inside or across the ring instead of beside it, so holding left lock does not lap it the way the comment promises. I will keep the 6-unit gap between the columns and the row spacing. I will move the second column to the outside, at ring + 3.5 + 6 × (i % 2), so both columns lie right of the ring, and I will fix the comment to match.

The race-start test should confirm that the second car spawns exactly at `spawn_points[1]`. It should also check that the camera centres on the midpoint of the two cars during the countdown and that both cars start on "GO!". It is probably worth checking that no later test relies on the old left-hand x position.